When an instance of this measurement class in Lansavik.Hardware is serialized and read back, its index comes back as zero, so the object no longer matches the one saved. The index should round-trip through serialization like the other fields, such as phenomenon, unit and rate.

Today GetObjectData writes invalidMeasurements, phenomenon, unit and the rate under the key "frequency", but it never writes FIndex. The serialization constructor reads the same keys and never reads FIndex either, so the field keeps its default of zero. The field's doc comment and the comment next to the "frequency" write both record this gap. To fix it, I write FIndex in GetObjectData and read it back with info.GetUInt64 in the constructor, using one key string on both sides. Then I delete the field's doc comment and drop the note about the Index value from the comment next to the "frequency" write, since they would be wrong afterwards.

I use a new key, "index", because the existing keys, "frequency" in particular, must stay as they are so data already written can still be read. There is one edge case. Payloads saved before this fix have no "index" entry, and GetUInt64 probably throws on them. I still need to decide whether old streams must load, which would mean falling back to zero. A test should serialize an instance with a nonzero index and check that the value survives the round trip.